In the normal output view, a search without wrap-around misses text on the last line of a file. For example, "X10" in a one-line file "G01 X10." is not found. The search should cover the whole file through its final character. Text length should also be safe to read when no file is loaded.

The search in the normal output view runs up to TextLength. Today TextLength returns m_dataProvider.PreloadedData[TotalLinesCount - 1]. PreloadedData looks like a table of line start offsets with a closing entry after the last line. If so, index TotalLinesCount - 1 is where the last line starts, not where the file ends. A non-wrapping search therefore stops before the last line's text, and in a one-line file it covers nothing. The fix is to read the closing entry at index TotalLinesCount. When TotalLinesCount is 0, that index and the old TotalLinesCount - 1 are both wrong, so I return 0 in that case. I should still check that PreloadedData really has that closing entry. Other callers of TextLength may have worked around the old value and need a look.

The test should write a single-line file "G01 X10.\r\n", load it, and wait until the data provider is no longer busy. Then it searches "X10" with every setting off. It should assert that the search succeeds and that the match starts at line 0, column 4. That pins down the last-line case directly.